The pantry scene gives only three prep slots, so a dish can never be prepared from more than three ingredients. We want a fourth prep slot next to the others, laid out in the same row without colliding with the dish slot, so that recipes with four ingredients can be made.

PantryScene.Build allocates pantry.prepslots as a three-element PrepSlot array. It creates each slot with Slot, names them PrepSlot1 to PrepSlot3, and places them at x = -3, 0 and 3 with y = 2. The dishslot sits at x = 5 on the same row. Growing the count to four with the same 3-unit spacing would put the last slot at x = 6, past the dish slot. So I also need to change the start and the spacing: starting at -5 with a 2.5 step gives -5, -2.5, 0 and 2.5. That leaves 2.5 units to the dish at 5, the same gap as between the prep slots.

The count is a literal 3 in two places, the array size and the loop bound. Both have to change together, and I also update the summary comment. Other code that assumes three prep slots, such as recipe matching, ingredient placement, or anything indexing prepslots by name or position, probably needs a look as well. A test should check that four slots named PrepSlot1 to PrepSlot4 exist, that their x positions strictly increase, and that all of them stay left of the dish slot.